When a data-entry style is saved for a day, each row carries the id of its style row: the style's nine-character id followed by three more digits. Loading and saving for that style and day still match the bare style id. As a result, saved rows do not load back into the form, and re-saving leaves the old rows in place instead of replacing them. Both loading and replacing should cover every row that belongs to the style's rows.

Today DL_Day_DE hands off to xDLStyleDay, which probably matches xStyleID exactly against xID9. UL_Date_DEStyleID9 deletes with xStyleID = @xStyleID for the day and then inserts xLst. GetData_DE now gives each row its style row's id, which is xID9 plus three digits. So the exact match finds none of those rows. Loading returns nothing, and the delete leaves them behind, so every save adds duplicates. I will build both queries from xStartsWith("xStyleID", { xID9 }, "s", xPars) together with xDay. That way the load and the delete pick out the same set of rows. I am not changing xDLStyleDay itself, because other callers probably still depend on an exact style match. Rows stored earlier under the bare xID9 also match the prefix, so they get replaced too.

There are points I still need to check. The old delete guarded a null xID9 with ?? "". I need to confirm how xStartsWith handles a null entry, since an empty prefix could match every style on that day. I also need to confirm that the "s" parameter names do not clash with the ones xDay adds.

The form changes alongside this. It accepts "Direct" as a composition and, when it fills the grid, writes each row's composition, or "Direct" when that composition does not exist for the row's resource.

A test should save a style's day twice and find no duplicates. It should also confirm that rows come back with their twelve-character ids, and that other styles and other days are left untouched.